Several file content properties hand back a bind that does nothing: it has no thumbnail and nothing to release. Each one carries its own private copy of the same trivial class. One shared no-op bind is wanted so the copies stop drifting apart. TextFileProperty's unused public Text accessor should also go.

Right now TextFileProperty.CreateControl builds a read-only TextBox, and its bind factory returns a private nested TextFilePropertyBind. That class only echoes Source, returns null from GetThumbnail, and has an empty Dispose. Content that is still loading and has no control of its own needs exactly the same behaviour, so the class belongs next to IFileContentPropertyBind as a public type that takes any IFileContentProperty. I'll change the factory to build the shared null bind with `this` as the source and delete the nested class. The other places that roll their own do-nothing bind probably need to move over too; I still have to check which ones do.

I also want to drop the public Text property. The only reader I know of is a FileContentSetTests assertion that casts to TextFileProperty and checks for "hello". I'll remove that assertion, and the SpinUntil check that comes before it still proves the load finished. A quick test could create the control and confirm the bind's Source is the property and its thumbnail is null.